When a profile's logbook database or a sim's scenery database fails to migrate (for example, the file is damaged), the failure is logged and swallowed, but the app still treats that path as loaded. If the user then fixes or empties the file, the next load for the same profile or sim skips migration entirely, so the database stays unmigrated until the app restarts. A failed migration should be retried on the next load.

In AppManager, MigrateDatabase sets MainDbContext.DatabasePath to the profile's path before running the cache and main migrations. The guard at the top only migrates when the stored path differs from the requested one, so when a migration throws, the catch logs it while the path stays set. The next call for that profile sees a matching path and skips. LoadSceneryDb has the same flaw: SceneryDbContext.DatabasePath is assigned before MigrateAirportDatabase runs, and a throw leaves it pointing at the new file while the repository keeps its previous sim type. The fix is to clear the path to an empty string in each catch so the equality check fails next time. Setting the path only after a successful migration would not work, because the airport migrator and the Log.Debug lines read the path from the context during migration. I also need to update both comments that describe the old behaviour.

The test sets up a separate profile under its own root, plus a fresh AppManager built around an AirportRepository. It writes junk to the logbook and Fs9 scenery files and loads them, then empties both files and loads again. It should then check that the logbook reports no pending migrations and that the repository's SimType is Fs9. That shows the second call actually migrated instead of being skipped.